When an expression validator or formatter meets a constant of any integer type, it converts the value to Int32. Any long or ulong value outside that range throws an OverflowException instead of being written out. All integer values should be emitted correctly whatever their size, and always in culture-invariant form.

The branch that handles constant expressions of integer types covers short, ushort, long, ulong and the other types checked just before it. It currently runs every value through Convert.ToInt32 and then calls ToString. The existing comment admits that out-of-range values make Convert throw, so a perfectly valid long or ulong constant aborts the output. The ToString call also uses the current culture, which is inconsistent with a textual query format.

Widening to long would still fail for ulong values above long.MaxValue. Decimal holds the full range of every integer type, including ulong.MaxValue and long.MinValue, so I'll use Convert.ToDecimal and format with CultureInfo.InvariantCulture. The result of converting an integer has no fractional digits, so the text stays a plain integer. The file probably needs a using for System.Globalization if it lacks one. Tests should cover long.MinValue, long.MaxValue and ulong.MaxValue, confirm that small ints are unchanged, and check invariant output under a culture such as de-DE.